The Dienstgrade admin view's toolbar, like many other grid toolbars across the application, overflows when the window is narrow or the display is scaled. The search box and the buttons after it get pushed into the overflow menu or clipped. Every toolbar item, especially the search field, should stay visible and usable at any width and scaling.

Right now toolStripDienstgrade uses the default horizontal stack layout with a fixed 25-pixel height. When the form is narrower than the items need, WinForms moves the trailing items, in this case the search label and tstxtSuchen, into the overflow dropdown. The search box becomes hard to reach. I'll switch the strip's LayoutStyle to Flow so items wrap onto another row instead of overflowing. In flow layout, an autosized ToolStripTextBox can collapse or ignore its designer width. So I also turn off AutoSize on tstxtSuchen, letting its existing 200×25 size hold. Anchoring or hand-computing widths would be more fragile than letting the strip wrap.

The same pattern repeats in the other management views: Status, Sachkonten, Firma, PSP elements, CO orders, Materialtypen, Artikel, Bestellung, Lehrgang and Qualifikationen. I'll apply it in each, keeping each text box's own height. The strip's designer Size of 25 is probably just a starting value, so I still need to check that the docked strip grows when it wraps and doesn't cover the grid beneath it. A manual check should resize each form narrow and confirm the search box wraps onto a second row at full width.